The Video Studio tool definitions no longer line up with the shared MCP helpers. The string-schema helper and the tool registry now use names that match JSON Schema and say what they limit: maxLength for string length and writeLimit for the write rate limit. The video tools still pass the old names, so they are out of step with the website and media tools and will probably stop compiling. Update the video tools to the same vocabulary so that every length cap and every editing or render rate limit still applies as before.

The video tools build their input schemas through McpSchema.String and register through McpToolRegistry.Tool, using named arguments. String length caps are passed as maximum. That covers the voice language filter at 10, descriptions at 2000, voice ids at 100, https URLs at 2000, base64 content at 14_000_000 and file names at 200. The rate limit is passed as limit. Render uses RenderBucket with 20. The Write helper uses EditBucket with 30 for every editing tool. The other tool files are moving to minLength/maxLength for strings, minItems/maxItems for arrays and writeLimit for the registry's write rate limit. So the helper signatures are probably being unified on those names, and this file's named arguments will no longer bind.

The cause is a naming mismatch, not a behaviour change. Spelling a string length cap as maximum also reads as the numeric JSON Schema keyword, which means nothing on a string. Using maxLength makes the intent and the keyword agree. McpSchema.Integer keeps minimum and maximum in the media tools, which fits that split. The registry's rate-limit parameter becomes writeLimit, alongside a bucket argument. The website read tools pass bucket: null and writeLimit: 0, so I expect bucket to be the name that pairs with it.

I rename rather than add overloads or aliases that keep the old names working. Aliases would let both spellings live on and keep the numeric and length meanings blurred. Positional calls are another option, but they would hide which limit is which, and that is exactly the confusion being removed. A few calls here are already positional, such as McpSchema.String("New name.", 1, 200). I leave those alone, assuming the helper still takes minimum length then maximum length in that order. That assumption is worth a quick check against the new signature. The Write helper passes readOnly: false, destructive and EditBucket, with EditBucket positional. I only rename its limit argument, and again I assume the parameter order is unchanged.

Edge cases are all about values staying identical. Every number should carry over exactly, including the 14_000_000 base64 cap, which is easy to miscopy. The pattern "^https://" on URLs stays beside the new maxLength. Both the brand-kit and project variants of the asset schema need the same edits, and so do both the update and create branches of the brand-kit schema. If I miss one, the compiler will likely flag it, but only if the old name is truly gone from the helper.

Anything else in the project that calls McpSchema.String with maximum, maximumLength, min or max, or calls Tool with limit, needs the same treatment. The website and media files are already being updated. The ads tools drop idempotent and rename renames to names on McpArgs.Data, which suggests those signatures changed too. McpArgs.String now defaults required to false, so any video call that relied on the old default of true should be checked. Its named maxLength argument already matches.

For tests, I want a schema snapshot or assertion per video tool. Each string property with a cap should expose maxLength with the same value as before, and no string property should carry a numeric maximum. On the registry side, a test should confirm that the render tool reports RenderBucket with a limit of 20 and that editing tools report EditBucket with 30. Then a silent rename cannot drop a rate limit.